Two tests each spell out the same quick-match setup: alice opens a multiplayer quick match and waits, then bob joins and gets dealt. The setup should live in one shared place so each test reads shorter and future multiplayer tests stay consistent.

Right now `BothPlayersAgreeOnHandsAndDecksAfterTheOpeningsLastMoveAndTheNext` and `Job09_MultiplayerQuickMatchPassesTurnsAndEndsWithResultsOnBothSides` each run the same opening. They put alice into multiplayer, click `StartQuickMatch`, wait until a `CaravanGame` exists in `WaitingForPlayer`, switch to bob, click `StartQuickMatch` again, and take bob's table from `Dealt()`. Only the Job09 copy also asserts that `WaitingForOpponent` is active. I'll move this into a static helper on `World`, next to `Started()`, that returns bob's dealt table. Both tests then call it instead.

I'm keeping the `WaitingForOpponent` assertion inside the helper. That way the serializer test picks up the check too, which costs nothing since alice's match should always show the waiting state there. In the helper I'll spell the state as `CaravanGame.GameState.WaitingForPlayer`. That avoids depending on whatever `State` alias the test files have in scope. After this, both tests should still pass. Job09 still checks that the opponent name is "alice", and the serializer test still takes the first file it finds in the matches folder.